The double- and triple-click handlers in the device settings view get the edit box with a redundant double conversion: a hard cast followed by an "as" to the same type. It reads as confused intent and may trip analyzers. The lookup should be one clear conversion with unchanged behaviour.

In the mouse click handler, both the double-click branch (ClickCount == 2, select all) and the triple-click branch (ClickCount == 3, select the digits after the decimal point) currently write `(TextEdit)sender as TextEdit`. The hard cast already throws if sender is not a TextEdit, so the trailing `as` can never turn a non-null sender into null and does nothing. It also misleads a reader into thinking a null check was intended, and no null check follows.

I keep the plain hard cast rather than switching to `as` with a null guard. The existing comment says SpinEdit derives from TextEdit and that the cast holds for the wired editor. If the handler were ever attached to something else, failing loudly at the cast is better than silently doing nothing. Behaviour stays the same. A test could confirm that double-click still selects all and that a triple-click on "12.345" still selects "345".